The battle guides test plays the scripted file through the lent-character part of the tutorial. It already checks the lent look, that the level never drops to 0 and that the player is not left changed. It does not check what the player is left with once the lent look is handed back. A lent wing could stay on the model, or lent skills could stay on the action keys in later scenes, and nothing would catch it. The test should pin down the state after the hand-back: in each later battle and town scene, no wing on the model and only the first skill key filled.

Right now the PlayFile callback in this test tracks the highest MaxNormalAttack, whether lv ever reaches 0, and the lent look from guide 20. After playback it asserts the looks, lv0, DHTutorial01.isChangedPlayer, the arrow texts and the portal log. Nothing covers the player after guide 21 gives the look back. That is where a leftover is most likely. The wing mesh and its model object, the skill button sprites and collider state, and the advanced actions per slot could each keep lent values while the rest of the restore works.

I want a sample that starts only after the hand-back. The signal I can read from the callback is that the main task id has reached 71000011, the task after guide 21. From then on I build one line per call. It holds the loaded level name, the wing's mesh_id, a +/- for whether m_equipmentModel[5] is present, the normalSprite of keys 0 to 3 with +/- for an enabled collider, and the id of AdvancedActionAtIndex for each slot, or "-" when a slot is empty. The callback fires many times, so I only append a line when it differs from the last one. That leaves a short list of distinct states. If something changes mid-scene, it shows up as an extra entry rather than being hidden. I assume m_equipmentModel index 5 holds the wing model. That still needs a look before I rely on it.

The expected list is the same line four times, for the scenes battle, town, battle and town. Each reads wing 0 with no model, key 1 showing 11302001 and tappable, keys 2 to 4 showing skill_slot and not tappable, and actions 11302001 followed by three empties. This pins the restored state, and it also pins that the state holds across the return to town and into the second stage. Only this test file changes.